The shopping cart page's code is hard to read. The field that shows the cart total has a generic name. The result of the "place order" confirmation prompt sits in a one-letter variable. The list of cart rows is called "people", and its loop variable "attractionsTO", names that look carried over from unrelated screens. There is also an unused list in the total calculation and a line that assigns a thumbnail to itself. I want these cleaned up so the code says what it means. Behaviour, layout and wording on screen must stay exactly as they are. A few sibling pages and the order row cell have the same kind of naming problems and should be tidied to match.

The cart page holds a CustomLabel field, customLabel, which CalculateTotal fills with HelperPrice.FormatInEuro(total). It is placed in the info grid next to the "Total" caption. The checkout handler awaits DisplayAlert with the PlaceOrder text and stores the answer in a bool named b. When the list is rebuilt, rows come from App.Db.ListShoppingItems() and are mapped into ItemTO objects in a list called people. A loop over attractionsTO then sets Title, PriceUI, AmountUI, AmountTextColor and ThumbnailUrl before adding each item to lstEntry. None of that needs to behave differently. The issue is that the names mislead anyone reading it.

The renames are straightforward. customLabel becomes totalLabel, because it only ever shows the cart total. b becomes confirmed, which reads naturally in the if. people becomes entries, and attractionsTO becomes entry, since these are cart entries on their way into lstEntry. I'm keeping the explicit foreach and the existing structure, including the ItemTO mapping and the deposit-over-price branch. Rewriting that into LINQ or merging the two loops would be a behavioural refactor disguised as a rename, and the comments already tie the branch to how CalculateTotal sums. totlabel, the caption label, I leave alone. It isn't confusing next to totalLabel.

Two pieces of dead code go. CalculateTotal allocates a List<ItemTO> people and never touches it, so removing it changes nothing. In the rebuild loop, Thumbnail is assigned to itself, which is a no-op. ThumbnailUrl still reads Thumbnail afterwards, and the value is the same whether or not the self-assignment runs. Dropping it is safe.

One edge worth being careful about: the Title line overwrites the English title with TitleMt when bEnglish is false. That is existing behaviour, and the comment already documents it. I'm only renaming the variable there, not changing what gets written. I need to make sure the renamed field is used consistently in all four places: the declaration, the construction and the grid placement in the layout code, and the assignment in CalculateTotal. The compiler will catch any miss. I should also check that nothing else in the project refers to customLabel on this page, though as a private field it probably isn't referenced outside the class.

Elsewhere, the same pattern shows up. A deposit confirmation on another page stores its DisplayAlert result in b and returns when it is false. I'll rename that to confirmed as well, so both prompts read the same way. In OrderEntryCell, lblNumber is bound to "totalUI" and lblStatus to "orderUI", so the names don't match their bindings. Renaming them to lblTotal and lblOrder fixes that. The binding paths and the child order in the StackLayout stay the same, so the row renders identically.

For verification there's no new logic to test. The useful check is a regression one. Open the cart with a mix of deposit and non-deposit items and confirm the total text and each row's price, amount and thumbnail are unchanged. Toggle the language to see titles still switch. Decline and accept the place-order prompt to see that declining leaves the cart alone. Opening the orders list should show the order, date and total lines in the same order as before.